In the personal plan's month calendar, a shift from the second week of the period onward lands in the row of an earlier week. The text can then sit under the wrong date. Each shift should appear in its own week's row, under its own date.

The loop works out n as the number of days from Fra to the entry's Dato. It picks the row with n \ 7 * 2 + 1 and the column with n Mod 7 + 1, so each week takes two rows and the text goes in the second. In VB, * binds tighter than \, so this evaluates as n \ 14, not (n \ 7) * 2. For n from 0 to 6 both give row 1, which is why the first week looks right. Day 9 already lands in row 1 instead of row 3, and later weeks drift further up. The column part is correct.

The fix is to bracket the week number as (n \ 7) before doubling. This keeps the two-rows-per-week layout and leaves the column and the text appended with &= as they are. Other places in this file that index Monthview with the same pattern probably need the same check. A test should pin a shift on a known weekday, for example Wednesday, and assert that its text sits in the cell for that date. Ideally it should use a date past the first week, so the old formula would fail.